Decrypting with a wrong key or truncated data sometimes throws a CryptographicException out of the decrypt method instead of returning an error result. Callers rely on getting an XResult error for such decryption failures, so every one of these failures should come back as a failed result rather than an exception.

Right now the try/catch sits inside the using block for the CryptoStream. CopyTo and FlushFinalBlock are covered, so a CryptographicException thrown there becomes XResult<byte[]>.FromError. But when FlushFinalBlock fails, the stream still looks unfinalized. When the using block then disposes it, Dispose probably tries the final block again and throws a second CryptographicException outside the catch. That one escapes to the caller.

The fix is to move the try so it wraps the whole using statement. The catch then also sees exceptions raised during disposal. It stays limited to CryptographicException, so other exception types still propagate as before. Catching inside Dispose some other way would mean leaving the using pattern, which is not worth it. The error message format stays the same. A test should decrypt with a wrong key, and separately with truncated ciphertext, and assert that the result is an error, not a thrown exception.